When the code-table loader used by Review logs a message outside a merge run (for example, an unknown test type), the merge log file stays held open afterward. The next import or merge then cannot open the log. A one-off log message should release the file once it has been written.

Today LogMessage checks whether mintLogFileNumber is -1. If it is, it calls OpenLogFile and writes the message, but nothing closes the file again. A caller outside a merge run, such as the loader behind Review's manual merge, therefore leaves the log locked. Closing unconditionally at the end would break merge runs that keep the log open across many messages. Instead I record whether this call did the opening and close only in that case, after the write and its error handling. Exceptions that are re-thrown still skip the close, which I accept for now. CloseLogFile also has to set mintLogFileNumber back to -1 after FileClose. Otherwise the next LogMessage would see a stale number and write to a closed handle.

The test should have the loader translate an unknown test_type, which logs a line. It should then open merge.log for append with FileShare.None, which only succeeds if the log was released, and check that the logged text "view #8" followed by a tab and "OAE-X" is in the file.